When the player state machine is disabled while it is unpaused, its entry on the input stack is left behind, so input keeps being routed to a disabled machine. Disabling should release the input stack in that case. Separately, entities without an interactive component should be skipped as non-clickable instead of being treated as clickable targets.

Today OnDisabled sets isPause to true by assigning the field directly. That skips OnPaused, so BUSY is not sent, which is fine, but Input.Pop is also skipped. If the machine was running when it got disabled, it stays registered on the input stack with nothing to remove it. Routing through OnPaused is not an option because that would also send BUSY. So I keep the direct assignment and call Input.Pop(this) myself, but only when isPause is still false. When the machine is already paused, I assume OnPaused has already popped it, so a second pop would probably remove someone else's entry. That pairing is worth checking against OnPaused. I also update the comment to match the new behaviour.

In the target scan, `interactiveComponent?.IsClickEventNull() == true` is false whenever the component is null, so an entity that has a transform but no InteractiveComponent gets through as a candidate. I change the check to skip null components explicitly. Tests should cover three things: disabling while unpaused pops exactly once, disabling while paused pops nothing, and an entity without the component is skipped.